When a subtraction or addition mixes a two's-complement operand with an unsigned one, the generated VHDL produces a sum one bit wider than the target. For example, a tc(12) register minus an ns(12) signal gives a result that no longer fits the 12-bit assignment. The generated code should keep the expression at its declared width so the output elaborates cleanly.

Today the binary expression's ToString always wraps the operator's text in parentheses. The operator is given Type.Width, but the width of the result is left to the VHDL library. std_logic_arith's "+" and "-" on a signed and an unsigned operand return a value one bit wider than both. So "signed(y) - unsigned(u)" is 13 bits when y and u are 12, and assigning it to a 12-bit target is a width mismatch.

I'll keep the fix narrow and place it in ToString. I'll only wrap when the operator is BinaryOperators.Add or Sub and the two operands' TypeIds differ. In that case I emit conv_std_logic_vector(text, Type.Width) instead of parentheses. The call is already bracketed, so the parenthesising rule still holds for enclosing expressions. Same-sign sums keep their current form. I should still check whether comparisons or multiplies with mixed signs need similar treatment, but I'm leaving them alone for now. The test converts a small tc/ns design and asserts that the output contains "<= conv_std_logic_vector(signed(y) - unsigned(u), 12);".